In the side-planes level, every full close after the first one is scheduled as if it were the first. The interval set for later full closes is never used, so it cannot be tuned. Later full closes should come at that period, with the random jitter kept.

When a full close finishes in HorizontalSidePlanes (fullCloseTime reaches nextClose), the code resets fullCloseTime and closeTime. It moves to PLANE_TRY_FAKE_CLOSE and picks the next close time as fullColseFirst plus a random offset in ±fullCloseRndRange. The comment there says outright that fullColsePeriod is not read here. So the first-close delay drives every cycle, and a designer who sets a different period sees no effect. The fix is to base the rescheduling on fullColsePeriod and keep the same random range. The misspelled field names stay as they are, because renaming them would probably break serialized values in scenes.

fullColseFirst should probably still set the initial nextClose somewhere else, but I need to check that path rather than assume it. A test should set the first delay and the period to clearly different values. It should then check that the gap between the second and third full closes falls within the period ± fullCloseRndRange, not around the first-close value.